In the in-game skin shop (and the menu shop), tapping a skin's video-unlock button only logs a message; nothing is unlocked. Watching the video should unlock that skin just as a diamond purchase does, so the player can then tap the same button to use it.

Right now `ListenerVideo` in `MainBallSkinItem` (and in `BallSkinItem` for the menu) only does `Debug.Log("观看广告")`. No ad is played and no unlock state is written. I want the handler to go through `InitNORROTIX.Instance.Btn_playVideoAds` and pass a completion callback. That callback reuses `BuyedCallBack`, the diamond-purchase path, so the unlock state and prefs match a bought skin instead of being written a second time by hand. It then calls `InitAddListener` so the button is rebound from "watch video" to "use". Without that rebind, a second tap would try to play the ad again.

The in-game test extends the existing bought/used/tried scenario. It clicks the fourth item's `buyBtn` and expects `ballSkin49` to be 3. A second click on the same button should leave `ballSkin49` at 0 and `BallDefaul` at "49_6". This checks both the unlock and the rebound "use" action. The test assumes the ad callback fires within the 0.1 s wait, probably through the test environment's ad stub. That still needs a look.